The web user browse screen's create-group and create-contact menu items check group rights through an older security-process name. That name no longer matches how rights are now named across the application. The gate should use the renamed process for defining and editing groups. This keeps these menus consistent with the toolbar's Groups button and the other forms.

In frmWebUserBrowse, the enable routine turns on CreateGroupToolStripMenuItem and CreateContactToolStripMenuItem only when exactly one row is selected in dgvBrowse. The user must also hold SecurityAccess for Constants.SecurityProcess.Groups. The security-process members are being renamed to descriptive names across the project, and Groups now corresponds to DefineEditGroups. The frmBase toolbar check for tbnGroups moves to the same name. I swap the member in both checks here and leave the single-selection condition and the print/export logic untouched.

I use the bracketed form [DefineEditGroups], matching the other call sites, rather than adding an alias to keep the old name working. An alias would leave two names for one right. I still need to search for any remaining references to Groups so none is left behind. A test should confirm that a user with only the define/edit groups right and one selected row gets both items enabled. It should also confirm that zero or several selected rows disable them.